When an AI kart is reset for a new race or arena round, its stuck-position check can keep running from the previous session. Stopping that routine by name has no effect, so stale checks can act on a freshly reset kart. The check should be stoppable cleanly on reset.

Both places where AiPhysCar starts the stuck-position check, the race path and NodeMovement, pass the enumerator returned by CheckLastPos() to StartCoroutine. Each runs only when mCoroutineRunning is false. Unity only lets StopCoroutine with a method-name string stop a coroutine that was started with that same string. So any name-based stop on reset does nothing against these. I will start the routine by name, "CheckLastPos", at both sites. That lets a name-based stop end it without keeping a Coroutine handle in a field. This works because CheckLastPos takes no parameters, and the string form could pass at most one. The Vehicle reset now also clears _GameCompleted, so reset behaviour is being tidied more broadly.

One edge case needs a look. If the routine is stopped from outside, mCoroutineRunning may stay true and the check would never restart. Whoever stops it probably has to clear that flag. A test should reset a kart while the check is running and confirm that exactly one instance runs afterwards and that a stuck kart is still detected.